In the PostgreSQL column-difference code, `SetDefaultValuesForAlterSync` uses locals named `num` and `flag`, and a few helpers nearby use similar placeholder names. The default-value sync logic is hard to follow and review because of this. Give these locals names that say what they hold, and keep the generated ALTER scripts exactly as they are.

`SetDefaultValuesForAlterSync` computes two booleans. The first, `num`, is true when both Source and Target are serial. The second, `flag`, is true when some dependency-removal action matches the `Any` predicate. That predicate covers an action of type 206 whose ScriptView is this difference, or an action whose ScriptView is the Target column. Together they decide whether default-value actions are considered at all. `flag` is read again below to avoid adding a second 206 drop. The names `num` and `flag` hide all of this. I'll call them `bothSerial` and `droppedByDependency`, which match the comments already beside them.

This is a rename only. I'm not restructuring the conditions or touching the predicate's operator grouping. Whether that grouping is what was intended deserves its own look, not this cleanup. The same kind of rename goes into the sibling helpers `CompareColumnDifferencesFirst` and `GetSchemaLevelPath`. Existing tests should pass unchanged. A useful test would check that serial-to-serial columns get no default actions, and that a default already dropped by a dependency action is not dropped twice.